Tests that drive services needing the Forms platform see raw text keys, such as "LoginDialogInvalidLogin", in alerts instead of the real wording the app shows. The test platform should load the texts in this machine's language, the way the app does at start, so tests can assert on real messages.

The test platform in FormsPlatform initialises Xamarin.Forms with a new Activity and creates an Application whose main page is an empty, platform-enabled ContentPage. That covers properties and alerts, but nothing loads the translation tables, so any text lookup falls back to its key. The login test asserts on "LoginDialogInvalidLogin", and the new live and subscription tests expect wording like "Payment failed" or "Added to favorites" that only appears once the texts are loaded.

I mean to do what the app does at start. I register RealmDatabaseService as IDatabase in the FreshIOC container and then call TranslationTables.InitStaticValues(), probably because the tables read through that database. I do this inside the same one-time setup, after the Application exists, so it runs once per process. The texts follow this machine's language, which probably means these tests expect English. The invalid-login test should now assert on the real message, and I update the summary to mention texts.